Once the serial communicator has opened a port, asking for it again fails: saving the settings a second time, or switching to a different COM port, throws instead of working. Users should be able to save settings repeatedly and change ports without restarting the app.

`SerialComunicator.GetInstance` keeps a single instance. On every call after the first, it goes through `ChangeSettigns`, which assigns `_port.PortName` unconditionally. `SerialPort` refuses a PortName change while the port is open, so a second call throws, even with the same name. The existing comment already admits this. I plan to compare names first. If the name matches, only `BaudRate` is updated. If it differs, I open a fresh port for the new name and close the old one only after the new one is open. That way a failure to open the new port leaves the working one in place. Reopening the same name is unnecessary and would briefly drop the device.

The tests should cover both paths. In the UI test, clicking `buttonSetSetings` twice should produce the "Nastavení bylo uloženo" message twice. In the serial test, a second stub device on port 11 should answer a `Reset` sent through `GetInstance("COM11", 9600)`. The stub probably leaves a "COM11" file behind, so the test deletes it.